The table-building code declares two DataRow locals, `row` and `drow`, whose names say nothing about their roles. One becomes the realtime header row that ends up last, and the other is a throwaway blank row inserted 220 times at the top. A loop counter is also called `row1`. This makes the insertion order hard to follow. The locals should be named after what they hold so the setup reads clearly, with no change in behaviour.

Right now the constructor declares `DataRow row, drow;`. The first `NewRow()` is stored in `row` and added to `Module1.DataTextFileTable`. Then a loop over `row1` from 1 to 220 creates `drow` each time and inserts it at index 0. That pushes the first row down to index 220, which the comments call the realtime header row. With `row`, `row1` and `drow` all next to each other, it is easy to misread which one is the header and which rows are filler. I'll rename `row` to `headerRow` and `drow` to `blankRow`. The only alternative the code suggests is adding yet more comments, but the names themselves are what confuse the reader, and the existing comments already explain the ordering.

This is a pure rename of locals. Each name is used only in the declaration and the few statements near the table build, so I need to replace every use in this method and leave the table operations alone. I'll leave `row1` as it is for now. Nothing observable changes, so the useful check is that the build succeeds and the table still has the header row at index 220 with the headings filled in rows 0 onward.